The safety-factor requirement settings are to use one common naming for their on/off switch and their threshold value, and the rest of the project, including the load-combination form, is to move to it. The warning checks for the toe rotation, toe passive and toe length factors still refer to the old member names, so they will not match the renamed settings type. They should read the settings in the current form. The recommended value on each warning must come out exactly as before.

When a computed factor `val1` falls below `ValuesBaseInput(index).Min`, each of the three toe checks adds a standard warning and sets its `Recommend` to 1. It then replaces that 1 with the configured requirement if the setting is switched on. Today it reads that switch as `.Use` and the requirement as `.ValueIN` on `Contour(j).CodeSettings.FS_toe_*`. Other parts of the project, such as `UpdateFSrequirements` and `GetFSrequirements`, are to use `Enabled` and `Value` for the same kind of requirement object, in place of `IsActive` and `MIN`. So once the settings type is renamed, these lines would refer to members that no longer exist, and the module would not compile.

The fix is a straight rename in each check: `.Use` becomes `.Enabled` and `.ValueIN` becomes `.Value`. I will not add a compatibility property that keeps the old names on the settings type. That would leave two vocabularies for one concept, and the rest of the codebase is moving to one. The condition and the assignment stay the same apart from the member names, so behaviour should not change: `Recommend` still defaults to 1 and is overwritten only when the switch is on.

The passive and length checks gate their recommendation on `FS_toe_Rotation.Enabled` rather than on their own setting. I am keeping that condition exactly as it is so that this stays a pure rename. It does deserve a separate look. Other modules may still use `.Use` or `.ValueIN` on these settings, so I need to search the project for them. A test should set up a below-minimum factor for each of the three checks. With the gating setting enabled, `Recommend` should equal the configured value. With it disabled, `Recommend` should be 1.